Our test fixtures pre-fill calculated pension and salary results by hand: the RV-pflichtiges Jahresgehalt, the Regelaltersrentenbeginn, and its date. These values belong to the calculation, not to the inputs. Hand-set numbers can drift from what the code actually computes and hide real behaviour. Tests should set only genuine inputs, such as birth date, job group and salary, and rely on the real calculated results.

In this file, the customer and partner fixtures set inputs such as Berufsgruppe, Bruttogehalt, AbweichendesNettogehalt and the Versorgungsstatus flags. They also write straight into Gehaltsangaben.Ergebnisse and Rentenangaben.Ergebnisse. For the customer that means 48000, age 67 and 2047‑01‑01. For the partner it means 36000, age 67 and 2049‑01‑01. Those are derived values. Seeding them means a test passes against numbers I typed, not numbers the code computes.

The same pattern sits in the other fixtures, so I'm dropping it everywhere. Where a fixture really needs a non-default horizon, I set the input instead, such as Rentenangaben.Berechnung_bis, and not the resulting Berechnung_bis_Zeitpunkt. This probably only works if the Ergebnisse are now produced on demand from the inputs. I still need to check that this holds for RV_pflichtigesJahresgehalt and the Regelaltersrentenbeginn date.

Assertions in this file that depended on the seeded figures may shift once the real values apply. The partner's pension start date now follows the partner's own birth date. The tests should pin down that the computed Regelaltersrentenbeginn and the computed yearly RV salary come out as expected for the given inputs, for both customer and partner.